The currency filter column still uses names left over from a payment-system filter: its backing field is `psval` and its protected property is `paysysValue`. This column filters by currency, and the toggle logic, the select binding and the option rendering all work on currency IDs, so these names mislead anyone reading or extending the class. I'd like the field and property renamed to match what they hold, with comments updated to match. Filtering, toggling, resetting and restoring from the saved string should behave exactly as they do now.

Today the column stores its current selection in a private `CurrencyIds` field called `psval` and exposes it through a protected property called `paysysValue`. The setter does real work on every write. It stores the value, makes sure `data.Filter.Selected` exists and has a slot at index 0, and then either clears the filter when the value is zero or writes the value into slot 0. It also keeps the enum name in `stringval`, and it notifies the table so that it refilters. `resetFilterValue` zeroes the field directly. `filterConfig` rebuilds the field from `stringval` with `Enum.Parse`. `toggleCurrs` and `ToggleCurrs` swap values with another `ColumnCurrencies` through the property, and the render tree binds the select's value and onchange to the property.

Nothing here is broken. The problem is that the names say "payment system" while everything around them says currency: the type is `CurrencyIds`, the methods are `toggleCurrs` and `ToggleCurrs`, and the options loop compares `c.ID` against the selection. The names probably come from a sibling column. A reader who meets `paysysValue` inside the currency column has to stop and check whether it really holds a payment-system ID.

The fix is a straight rename: the field and the property each get a currency-based name. I'm not adding a second property with the right name and keeping the old one as an alias. The property's setter has side effects, and two entry points to it would invite confusion about which one to use. A doc comment explaining the odd name would leave the misleading identifier in place. The bodies of the getter, setter, reset, toggle and parse logic stay exactly as they are. Only identifiers and the comment that mentions the old field name change.

The risky spots are the ones where the distinction between field and property matters. `resetFilterValue` and `filterConfig` deliberately write the field, not the property, so they don't trigger a refilter or rewrite `Filter.Selected`. The render tree, `toggleCurrs` and `ToggleCurrs` deliberately go through the property so that they do. I have to keep each rename on the correct side. The binder lambda `selected => paysysValue = selected` and its default argument both need the property, and so does the `selected` attribute comparison in the options loop. The comment about `stringval` restoring the field should name the new field.

Because the property is protected, a derived column or markup elsewhere could reference `paysysValue`. I still need to search the project for any use of the old name outside this class, including `.razor` files that inherit from it, and update them. I expect there are none, but that needs a check rather than an assumption.

Behavior is meant to be identical, so a test should pin down the existing contract. Setting a non-zero currency puts it at `Filter.Selected[0]` and stores its enum name in `stringval`. Setting zero clears the filter. `ToggleCurrs` returns the previous value and applies the new one. `toggleCurrs` with no `ToggleColumn` does nothing. After `filterConfig` runs with a saved name, the selection reads back as that currency. A successful build also confirms that no stale reference to the old names remains.